This utility code carries redundant casts and an odd temporary name that make it harder to read. There is a double cast before converting to Fraction, a throwaway "testiness" variable, an (int) cast on a numerator that is probably already an integer, and a trailing-underscore "buffer_" local in OnPaint. I want these cleaned up for readability, with no change in behaviour, including the existing HalfFraction output for negative values.

The formatting branch for values below 100 casts d to double and then to Fraction, which says nothing if d is already a double and the conversion takes one. The HalfFraction path keeps the quotient in a local called "testiness" only to truncate it to an int, and it casts f.Numerator to int even though it is probably an int already. In the continued-fraction routine both tn and td are cast to double before dividing, but one cast is enough to force floating-point division. OnPaint names its DoubleBuffer local "buffer_" for no clear reason. I only simplify here. I inline the truncation into the whole calculation and drop the extra casts.

The risky parts are the numeric types. If Numerator or Denominator were wider than int, dropping the int cast would stop the build rather than change results, so the compiler will catch it. I also need to confirm that d's type and the Fraction conversion still resolve to the same operator. The truncation toward zero stays, so -7/2 still gives "-3+-1/2", as the comment says. That is odd output, but it is not in scope here. A test should check that the Fraction and HalfFraction strings for a few positive and negative inputs, such as 3.5 and -3.5, are unchanged, and that the continued-fraction approximation returns the same numerator and denominator as before.